A value written into the appSettings of IxdeRoBRAND.config, such as the registered date, sometimes disappears. If another part of the program already has the file loaded in memory and saves it afterwards, the earlier write is overwritten. The written value should survive in the file.

Right now SetLicenceConfigValue always reads IxdeRoBRAND.config from disk into a fresh XmlDocument and edits the matching "add" node. The licence check keeps its own copy of the same file in RegConfiguration and saves it later. That copy was loaded before the edit, so when it is saved it writes back the old value and my change is lost. I could reload RegConfiguration after each write, or set the value in both documents. It is simpler to edit the one document that is saved last. So when RegConfiguration is not null I change the node there, and I only load the file myself when nothing else has loaded it.

The rest of the method probably saves doc to configfile. With the shared document, that means RegConfiguration is saved earlier than before. This is probably harmless, but I still need to check what else has changed in it by then. Nothing changes when the key is missing: the method still returns without writing. The key comparison still lowercases only the stored attribute, so callers must keep passing lowercase keys. A test should load RegConfiguration, set a value, save RegConfiguration, and check that the file holds the new value. A second test should cover the case where RegConfiguration is null and check that the file on disk is updated directly.